The time step enumeration is referred to by several different member spellings across the codebase: lowercase names like month and biannual in the time node, Monthly in the new-model code, eMonthly and eSemiAnn in the timeline view, half_year in the view-model pairs, plus semimonthly and eInvalid. These do not agree, so the solution cannot build and nobody can tell which name is right. I want one consistent, readable set of time step names used everywhere. Model behaviour should not change: the same period dates and the same conversion factors between steps.

The time node works everything out from `_timeStep`. `StartOfPeriodX` turns the zero-based period into a date with `DateAndTime.DateAdd`: minutes, hours and days directly, weeks as seven days, months directly, quarters as three months, half years as six months, and years directly. The end-of-period method steps back from the next period's start by one second, one minute or one day, depending on the step. The compression method returns a fixed count of the node's periods per coarser step, such as 8760 hours or 13 weeks. The setter rejects anything below 0 or above `year`, and a boolean property returns true for minute, hour, day, week and semimonthly. All of this uses lowercase members, and the half-year member is called `biannual`.

The problem is that the enum has no agreed spelling. This file uses `month` and `biannual`. The new-model code uses `timeStep.Monthly`. The timeline view uses `eMonthly`, `eSemiAnn`, `eAnnual` and `eInvalid`. The view-model pairs use `half_year`. One enum cannot satisfy all of these at once, so some of the code does not compile against it. I am settling on PascalCase names: `Minute`, `Hour`, `Day`, `Week`, `Month`, `Quarter`, `SemiAnnual` and `Year`, with `Unknown` as the invalid value. Every reference moves to those names.

I am renaming the references rather than adding aliases to the enum. Aliases would build, but they would keep the confusion and let each file drift again. The renames should be purely mechanical. The `DateAdd` intervals and multipliers, the one-second, one-minute and one-day steps back, and every factor in the compression table (52, 26, 13, 4 for weeks; 365, 183, 91, 31, 7 for days; the hour and minute values) stay exactly as they are. Only the enum member references change.

The `semimonthly` label in the boolean switch has no counterpart in the unified set, so that label goes. The remaining high-frequency steps are minute, hour, day and week. A semi-monthly step was never handled in `StartOfPeriodX` or the compression table anyway; it would have fallen to their throwing defaults.

The setter's bound is now `value > timeStep.Year`. That is only correct if `Year` still has the largest underlying value and `Unknown` sits outside the accepted range, so the enum's ordering needs a look. The comment above the check still says "above year", which reads fine. `Unknown` should keep falling to the default branches that throw. I also need to check whether the step is persisted anywhere by name, for example through `XSet` or saved models. If it is, a rename could break loading existing files and would need a mapping from the old names.

Beyond this file, every consumer has to move in step: the new-model flow, the timeline view's radio handlers and year-end check, and the view-model pairs. The same pass renames other enums there too, such as `Severity` and `TemplateSelected`, and those need the same consistency check. Tests should pin down behaviour, not just compilation:
- quarterly `StartOfPeriodX` advances three months per period;
- `SemiAnnual` advances six;
- `Week` ends a period one day before the next starts;
- `Hour` to `Year` compresses by 8760, and `Week` to `Quarter` by 13;
- the setter throws for a value above `Year`;
- the high-frequency property is true for `Week` and false for `Month`.